When the stored parameter value is NULL in the database, the methods that read the @P_WARTOSC output parameter crash with an InvalidCastException. Callers should get a usable result instead: null for the string value and the default integer for the int value.

Right now both readers run the command with an output parameter, ot, and then hard-cast ot.Value. When the database stores NULL, ADO.NET hands back DBNull.Value rather than null. The string reader's (string) cast then throws InvalidCastException, and the existing comment says exactly that. The int reader's (int) cast fails the same way on DBNull, and it would fail on a plain null as well.

For the string method, "ot.Value as string" is the simplest fix: DBNull is not a string, so it becomes null with no extra branching. For the int method, "as" is not available for a value type. So I check for null or DBNull.Value explicitly and return default(int), which is 0, and cast only otherwise. I keep the return type as int rather than switching to int?, because changing the signature would touch every caller, and those still need a look. One trade-off remains: callers cannot tell a stored 0 from NULL. The comment should now describe the new behavior. Tests should pin that a NULL value yields null for the string reader and 0 for the int reader, and that non-null values still round-trip unchanged.